The consent record stamps the disclosure version as a hard-coded "2026-09" string. Nothing ties it to the disclosure text that was actually shown, so when the wording changes, someone has to remember to edit this literal too. The version stored with a consent should come from one shared place. Separately, the private helper that shortens IP, user-agent and note values is named Trim, which reads like whitespace trimming rather than length capping, and should be renamed to say what it does.

Right now the method that records a given consent sets ProvedAccess, AnsweredUtc and the answering IP and user agent, and also writes DisclosureVersion = "2026-09" inline. That string is a copy of something that belongs with the disclosure wording. If the wording is revised and this literal is missed, consents get recorded against the wrong version without any error. I'll read the value from ConsentDisclosures.Version so the wording and its version live side by side. This is the same kind of cleanup as the filing page, which is moving its hard-coded 250 to IrisPortalCsvColumns.MaxRecordsPerFile. The declined path never writes a disclosure version, and I'm leaving it that way.

The helper private static string? Trim(string? value, int length) returns null when the value is null or whitespace. Otherwise it cuts the value to length characters if it is longer. It never trims whitespace, so the name misleads next to string.Trim. Renaming it Truncate keeps the behaviour exactly the same, and its call sites use limits of 45 for the IP, 300 for the user agent and 200 for the undeliverable note. I still need to check that ConsentDisclosures.Version matches what was previously stored, or that changing it is deliberate. A test should confirm that a given consent stores that constant, and that an over-long user agent comes back as 300 characters while a blank one comes back as null.